Code across the project refers to application types by names the app-types enum does not have. Examples are BackOffice, Reservations, FrontOffice, Conferences, RateManager, Web, Kitchen, Menu, Cashier and LordaliaAdmin, and the cash-up report now checks ShAppTypes.BackOffice and ShAppTypes.WEB. As a result the build fails. Each of these names should resolve to the application it already means, so device and user checks behave as before. The few applications that have no value today need distinct values of their own.

The enum already holds short codes such as POS, RES, CMS, ShBOS, ShBANK, ShServer, NB, RM, OOS, WEB and CHECKIN. It also holds a handful of aliases, for example HybridPOS = POS and MICROS_INT_APP = NB. The names other code uses come from several places: the names SdlCache.GetAppName returns for the short codes, the names the reservation, conference, rate and quote code uses, and the terminal names from SdhTerminal.GetTerminalInfo. Most of them are simply other words for an existing application. I add them as aliases (BackOffice = ShBOS, FrontOffice = RES, Reception = RES, Conferences = CMS, POSv6 = POS, and so on) so their integer value stays exactly what the old code passed to MayExecuteApp. I prefer this to rewriting every caller onto the short codes, which would touch far more code and make the callers harder to read.

Seven applications have no existing value: Cashier, InventoryReporting, QuickService, MobileCaptain, Kitchen, Menu and LordaliaAdmin. I give them the next powers of two, from 1048576 up to 67108864, so they still behave as flags, and I mark them [EnumMember] like the other real members. I still need to check that no existing member already uses those bits, and that nothing persists or switches on them in a way that expects a fixed set.

Aliases have one side effect. ToString and Enum.GetName on a shared value can return any of its names, and GetNames gets longer. Anything that shows or parses these names should probably be looked at. Tests should check that each alias equals its target, for example that (int)BackOffice equals (int)ShBOS and that Web equals WEB. They should also check that the seven new values are distinct single bits that do not overlap any existing member.